The wave-calibration window breaks in a few everyday cases. With more than twelve saved standards, the frames captured for the later standards have nowhere to go. Deleting a sample row can remove the wrong curve, or fail, when the chart shows only some of the samples. Importing a standards sheet must leave the captured frames lined up with the new list. A file that cannot be read must leave both unchanged. I want each standard to keep its own frames, and deleting a sample to remove that sample's curves. These cases also need a test that drives the window's own buttons.

At present FormWaveCalibrate sets up TestYZData as an array of twelve slots. The comment says there is one slot per entry in listBox1, indexed like standards. But the load path adds a "标准{i + 1}" item for every entry in GlobalData.userData.SCI_stdYZData and never resizes the array. With thirteen stored standards, the thirteenth item in the list has no slot. I want to rebuild the array from stds.Count when the standards load, and to say in the comment that it is made anew with them. Importing a sheet of standards has to do the same. I still need to check the import path to confirm it replaces the standards only after the file has been read. A bad file should change neither the list nor the frames.

The btnDel_Click handler splits the chart series by name. cs1 holds the curves, and cs2 holds the "差异" series, which are taken to start at row 1. The handler then removes cs1[rowIndex] and cs2[rowIndex - 1]. That only works if the chart holds every sample's curve in row order. The chart may show only the selected rows, so a position in the chart does not match a row. The handler can then remove another sample's curve or index past the end. Row positions cannot be repaired in a way that survives a filtered chart. Each row has a name in sampleList, and its series carry that name or that name plus "差异". So I will look the series up by name: take a snapshot of the series list, and for each selected row remove whatever matches. If the chart does not show a row, nothing is removed and nothing fails. Row 0 is still skipped, as it is now.

Two background paths call this.Invoke: the sweep that points currentPickDatas at standards[i], and the one that shows the measured bitmap. Both fail when the form has no handle yet. That can happen under a test, or when no real device is present. Returning early when IsHandleCreated is false keeps them quiet.

For the test I need a window that is shown, with thirteen stored standards built with ColorTests.Flat. It selects index 12 and writes a frame list into TestYZData[12]. Under the old array that write fails, so it pins the resize. It then adds three debug samples through the private OnSelectedData, focuses row 2 and clicks delete. Afterwards sampleList should hold 系列1 and 系列2, and no series name should start with 系列3.

The import button opens a file dialog. FormDriver.DismissingMessages closes every modal form, so the test cannot answer that dialog today. I will give it an optional file name. When a modal form has a button with the text "Open", it writes the name into the second combo box and clicks the button. Other modal forms are still closed, and message boxes among them counted, as before. The fixture workbook is written with NPOI. It has a header row, then rows holding a name and 31 values, with one blank row that reading should stop at.

The test should pin down three things. First, importing that sheet shows no message boxes, leaves two list items, and leaves TestYZData equal to two null slots. Second, a file that is not a workbook gives exactly one message. Third, after that failure, selecting index 1 still shows the second imported standard's value 50 in currentPickDatas. Finally, the temporary file is deleted.